Opening a connection to a simultaneous board whose FPGA has no image loaded (FPGA revision 0) does not come back with success. It should succeed and report no FPGA revision mode, so such a board stays reachable and its FPGA can then be loaded.

Sequential boards and simultaneous boards with a programmed FPGA already open fine. A simultaneous board that reports FPGA revision 0 probably trips the version handling inside OpenConnection of TelrevexSTMCommDrv. The driver likely treats zero as a bad answer, or keeps waiting for an FPGA reply that an empty FPGA never sends. I still need to check where exactly in the version read this happens. Zero should mean "no image", and the call should map it to E_FPGARevisionMode.None rather than fail or block.

To test it, I set the simulated _Board to BoardType 2 with FPGARevision 0 and connect over TcpChannel on StartTcp(0). The driver goes into _Drivers so the existing cleanup disposes it. I run OpenConnection inside a Task and wait up to 30000 ms, so a hang shows up as a failed assertion instead of a stuck test run. The test then pins three things: the wait completes, the result is true, and Version.FPGARevisionMode equals E_FPGARevisionMode.None.